The post-processing save and restore paths in this class still take the old `IG` application context. The rest of the calculation and helper code is moving to `IApplication`, so callers that now hold an `IApplication` cannot pass it here. These entry points need to accept `IApplication` so the code stays consistent and builds.

In this class, `O` (which saves translation and database version info via `A.YB.kru`) and `AN` (which applies calculation-region X/Y shifts before saving) both take an `IG`. Related code is switching to `IApplication`: the `RestoreArea`/`AN` methods on the other calculation classes, the CAD element interface's `Load`/`Save`, and the validation helpers and extension methods in namespace `A`. Once those change, `IG` here is a mismatch. Callers would need a cast, or the helpers these methods pass the context to would no longer accept it.

I'm changing only the parameter type and leaving the method bodies and names alone. That works if the members they use, such as `Project`, exist on `IApplication` with the same meaning, which I need to confirm. I'm not keeping `IG` overloads, because that would leave two parallel paths. Every remaining caller that passes an `IG` still needs a look. The main check is that the solution builds, and that saving a calculation still applies the region shifts and writes the same version metadata.